Saving JSON to a file currently fails silently: when the file can't be opened or writing throws, the caller gets no sign of failure and carries on as if the data were saved. Callers need failures to surface so lost writes aren't missed.

Right now SaveToFile asks DSUtils.WaitForFile for an exclusive write stream. If that comes back null it just returns, and any exception thrown while writing is passed to Tracer.TraceException and then swallowed. Either way the caller sees a normal return and can't tell that nothing was written. I want both paths to surface. When the stream is null I'll throw an IOException that names the file. The catch block keeps its trace and then rethrows with a bare throw, so the original stack is kept. Because that IOException is raised inside the try, it also gets traced before it goes out, so it is logged once and rethrown the same way as any other failure.

The finally block still runs and disposes whatever it has. The doc comment has to change to match. Callers of SaveToFile now get exceptions where they used to get a silent return. I still need to look at each of them to decide whether it should catch or let the exception go further. A test should check that a file which can't be opened and a failing write both throw, and that a normal save still writes the JSON.